The condition-type enumeration in ConditionStep.type has been renamed. Its environment entry is now called Environment_Condition, in line with the other condition types. This step editor still refers to the old Environment name in many places, so the project no longer builds. The editor needs to use the new name everywhere that environment conditions come up. Those places are the dropdown of DBC goto signals, loading and saving rows, the double-click dialog, validation, and the column headers. Environment conditions should then behave exactly as they do today, and the build should succeed again.

This editor checks for environment conditions in several places. On a cell double-click, it opens an EnvironmentWnd when the column is past colIfValueType. It adds the environment text to colDBCSignal only when ListDbcIfStr has entries. When it loads a step of that type, it puts ConditionStep.Text of the type in the signal cell and step.Environment in the compare-value cell. When it saves, it requires an EnvironmentParam in colDBCCompareValue and returns null otherwise. If one is present, it builds a DBCcndStep carrying it. Cell validation returns early for BmsTriggerSendSignal and environment rows. The header logic sets colDBCCompareValue to Resource.param with an empty tooltip. Every one of these compares against ConditionStep.type.Environment, and that member no longer exists under that name.

The cause is the enum rename alone. Sibling editors are moving to the new names in the same way: Environment_Condition, WaterCooler_Condition, VoltRate_Condition and BmsSendSignal. The environment branches in this file still need to follow. One alternative would be to keep an Environment alias in the enum next to the new name. I'd rather not, because two names for one value invites drift between call sites. It could also confuse the Text/TextToType mapping that the grid depends on. So I am replacing each reference directly and leaving the logic around it untouched.

The risky parts sit outside this file. The grid stores display text and converts it back with TextToType. I need to check that ConditionStep.Text for the renamed member returns the same string as before, and that TextToType maps it back. Otherwise, saved rows and dropdown entries would stop matching. I also still need to look at whether any saved step files store the enum by name rather than by value. If they do, renaming the member could break loading of existing test plans.

A test should round-trip an environment row in the DBC grid: load a step, save it, and confirm the EnvironmentParam survives. It should check that the environment entry appears in the dropdown only when ListDbcIfStr is non-empty. It should also confirm that saving fails with null when the compare-value cell holds no EnvironmentParam, and that validation skips environment rows.